The play tests prove that each mode starts on a full board with no ready match, and that a plain swap scores. Nothing covers special pieces. No test checks that a four-in-a-row leaves a line piece that clears its row when set off. No test checks which special each run shape makes, or how many cells a swap between two specials clears. These rules are the core of the match-3 game, and a regression in them would go unnoticed. I want tests that pin down the special-piece rules on a known, controlled board.

The existing tests start a mode with Play, drive the board through Host taps, and read state from Field and the scores text. That is enough for plain matches. But the board is random, so a test about specials needs a layout I control. I can't rebuild the field, so the simplest route is the one the tile cheats take: keep the items and only recolour them. I'll write a fixed base of eight rows of seven letters over the six colours. Rows cycle so no three in a line match and no single swap scores. A Paint helper then resets every cell to that base and applies a few overrides.

Recolouring has to touch both the model item (through IColorable) and its view, found through Field.View. Otherwise the visuals and any view-driven checks drift apart. A painted cell must also lose any special left by an earlier step, so Set also resets the super type to Simple through a Special helper. Special sets ISuperable on both model and view the same way. A Swap helper taps two tiles and waits a few frames. Super and Plate read back the super type and whether a bottom plate is still present. I'll also keep a Board dump helper for diagnosing failures.

The end-to-end test builds a four-run on the bottom row by swapping (2,6) down into (2,7). After the swap it checks three things. An HLong appears at (2,7). The plates under the other three run cells are gone. The plate at (4,7) is intact, which proves the run didn't overreach. Then I repaint so a swap completes a vertical run through (2,7) and force HLong there again. Firing it must strip every plate on row 7. This relies on the classic mode having plates under the bottom row, and that still needs a check.

Going through the UI for every rule would be slow and fragile, so the rule table goes straight to the logic. Combinator.FindSimpleCombinations plus GroupMaker.DivideIntoGroups should yield exactly one group for each painted run shape. Its TargetSuperType should be as follows: HLong for a horizontal four, VLong for a vertical four, Cross for an L-shaped arrangement, and SuperLong for a five. For the Cross case I need to verify that the painted cells really form the intended single combination against the base. The same goes for the other shapes, since the base colours around them matter.

For special-on-special swaps I call FindCombinationsAfterSwap on (3,3) and (4,3) and count the cleared cells. The count is recursive: each node counts its cell, plus whatever its nested group clears. The expected numbers follow from the rules on a seven-by-eight board where (4,3) is orange and the base holds ten orange tiles. SuperLong with a simple piece clears itself plus every tile of that colour. SuperLong with SuperLong clears all 56. SuperLong with a line piece turns each colour tile into a line, counted here as 1 + 4*8. Cross with Cross is 4*3, Cross with HLong is three rows, and HLong with HLong is a row plus a column minus the shared cell. Double counting of overlapping cells may or may not happen in the group tree, so I'll confirm the counts on the first run rather than assume them.

The Cleared helper needs the Destructions namespace imported for DestroyGroup. Each table case repaints from the base first, so no state leaks between cases.